Two pieces of the main window's session handling misbehave. When the inactivity limit locks the module, the sign-in prompt hands control straight back, so the module unlocks on the same tick without anyone actually signing in. It should stay locked, showing "BLOQUEADO" in the status bar, until the user confirms the prompt; cancelling must leave it locked. Also, choosing another company or locking the module from the File menu while a screen is still open should be refused with a message, leaving the session active and the company picker hidden.

Today the timer handler checks the idle time against CR77Lib.I_TempoMaxInatividade. With a limit of zero nothing happens. With a limit of one minute and 61 idle seconds it records the "Módulo bloqueado por limite do tempo de inatividade" audit and opens the sign-in. The existing test relies on that sign-in giving the user back at once: one tick locks, writes a "Módulo desbloqueado" audit and ends with "ATIVO" in panel 3. The lock therefore means nothing. The cause is probably that the unlock path ignores the dialog's result and does not wait for it. I want it to act on the result. Cancel keeps the state at "BLOQUEADO" and writes no unlock audit. OK restores "ATIVO" and writes one. The prompt should identify the signed-in user, here "ADMIN", so the person knows whose session is locked.

One edge case matters. A later tick that finds the module already locked must not lock it again. After a cancelled tick and a confirmed tick, the lock audit should have gone up by exactly one and the unlock audit by exactly one. So the handler needs a guard on the current lock state rather than re-entering the lock path on every idle tick. I will capture the unlock count before the test runs and compare exact increments, instead of checking only that the count is greater than zero.

For the File menu, mnuArqOpc(0) (company selection) and mnuArqOpc(3) (lock) currently act even when MDI children are open. I plan to check mMDI.MdiChildren first and show a message titled "Seleção" instead. I prefer refusing over closing the open screens for the user, because closing could drop unsaved edits. The new test opens a form through mnuCadOpc(1) and triggers both options. It closes the open forms so later tests start clean, then expects two "Seleção" dialogs, picSelEmp still hidden and the status still "ATIVO".